Ctrl+L, the main menu's shortcut for the Message Log, only ever shows the log and can never hide it again. Pressing the shortcut should toggle the log on and off, like a switch, even when a watchlist or another control has the focus.

Right now mnuMessageLog_Click calls DisplayOutputWindow(true, true) every time, so the command can only show the log. I want the first argument to say whether the log should show: yes when outputWindowPanel is null or no longer in m_DockManager.Panels, and no otherwise. Checking that the panel is still in Panels also covers the case where the user closed it from its own caption, which leaves the field set. A separate "hide log" command would need a second shortcut, and one key that toggles is simpler. The watchlist's ProcessCmdKey grabs keys that match its SymOperations shortcuts before the window sees them. So it should let base.ProcessCmdKey try first, and the window's menu then wins for Message Bar and the other menu keys.

The test shows the form and calls Form.ProcessCmdKey by reflection with Control|L, which is how the window gets the key once the focused control passes it on. It pins down that each call reports the key as handled. It also checks that the "Message Log" panel is gone after the first press and back after the second, which assumes the log starts out showing.